CC3D execution modes go by many overlapping names across the window code (dry run, run, preview, marking, engrave, red pointer, execute, red light, normal 3D). There should be exactly one mode for real marking and one for red-light preview. That keeps mode checks, power loading and safety decisions consistent.

In this file two places still use the old names. The built-in red-light predicate returns true only when the mode is `CC3DExecutionMode.DryRun`, the built-in red-light setting is on, and the laser is MOPA or FIBER1064. The auxiliary-output path asks `safety.GetFailureReason` with `CC3DExecutionMode.Run`. Both are aliases for the two real intents. A dry run here means the red-light preview. Auxiliary output is judged the same way as marking. So I map `DryRun` to `RedLightPreview` and `Run` to `Mark`. I leave the MOPA/FIBER1064 pattern and the two `false` arguments as they are.

This can't stop at this file. The other partial `MainWindow` files also use `Preview`, `Marking`, `Engrave`, `RedPointer`, `Execute`, `RedLight` and `Normal3D`, and they need the same mapping. The enum itself then needs to shrink so no stale alias compiles. The "Run mode" comment above the safety call should probably be reworded too. A test should pin down three things. The red-light predicate is true only for `RedLightPreview`, with the setting on and a MOPA or FIBER1064 laser. It is false for `Mark`. The auxiliary-output safety check is evaluated as `Mark`.